The arena's main screen is still missing. It should be openable from the main scene and show the player's own model slot, plus a card and a model slot for each opponent the server offers. The login reply's "arena" part already carries that opponent list, but the game keeps none of it, so there is nothing to build the screen from.

ArenaManager reads the login reply's "arena" part. It fills ArenaHeroInfo and copies luckyRanks into a list of ints. The "opponents" array is ignored. The new arena screen controller needs those opponents: for each one it creates a card with SetOpponetInfo and a model slot whose Init takes the entry. I could parse each opponent into a typed object, but those consumers take a JsonValue per entry. So the simplest fit is to keep the array as a JsonValue and return it from a getter. Its doc comment lists the expected fields (gpId, name, level, icon, arenaRank, battleCombat, vipLevel, connectId, equipmentIds, dragonId) so callers know the shape. The header comment should mention opponents as well.

There is an edge case. Every login overwrites the stored value. If a reply has no "opponents" key, what json.Get returns, and what GetLength then gives the screen's loop, still needs a look. The test's login reply now includes two opponents, one of them the player itself. The tests should pin down that the panel builds a card and slot per opponent from this data.